The table-row classes still speak the old vocabulary. They store ISHTYPE using the short logical level name, treat graphics as the FrameMaker graphic type, and import the old content, map and non-XML object namespaces. The configuration enums and component object model now use full level names and per-type object families such as illustrations and modules, so these rows need to follow. Illustration rows must still carry their resolution, and every other row must still leave it unloaded.

Today this row class stores its type through SetValue with ISHLevel.L. The comment there explains that ISHType belongs to the logical card even though the row sits at level C. Two type checks compare IshType with ISHType.FMGraphic. One decides whether a new IshContentObject is built with a resolution. The other decides whether "RESOLUTION" is added to the requested values when rows are retrieved. The file also imports the ContentObjects, MapObjects and NonXmlObjects namespaces. The component model is being regrouped into per-type namespaces, so those imports probably no longer resolve, and the short enum names are probably gone as well.

The fix is a straight rename to the current members: ISHLevel.Logical for the logical level and ISHType.ISHIllustration for graphics. I keep the behaviour as it is. ISHTYPE stays at the logical level, and resolution stays tied to the graphic type in both places, so creation and retrieval keep agreeing on which rows have a resolution. A non-illustration row must still never read ResolutionFieldValue. I drop the old using directives rather than pointing them at the new Illustration or Module namespaces, because nothing in this file seems to need a concrete object type. The compiler will confirm that.

The sibling row classes set ISHTYPE the same way and need the same level rename and import cleanup. Any other code still using L or FMGraphic also needs a look. A test should pin down two things: an illustration logical produces a row with its resolution and requests RESOLUTION, and a module logical does neither.